Arc segments in drawn polylines bow to the wrong side of their chord. A positive bulge, which should sweep counterclockwise in world terms, appears mirrored on screen, so curved outlines look wrong. Arcs should curve the way their bulge specifies.

In the loop that builds the geometry, a zero bulge becomes a straight LineTo. Any other bulge becomes an ArcTo whose radius comes from the chord length and the bulge. The large-arc flag is set when Math.Abs(bulge) > 1. The sweep direction is Counterclockwise for bulge > 0 and Clockwise otherwise. That contradicts the comment just above it: because screen Y runs down, a counterclockwise bulge has to be drawn clockwise. The mapping is simply backwards, which mirrors every arc across its chord. The points are probably already in screen space, with Y flipped, by the time they reach this loop, so the flip has to happen in the sweep direction.

The fix is to swap the two SweepDirection values and leave the radius, the large-arc flag and the straight-segment path alone. Negating the bulge would be an alternative, but it adds nothing. A test should draw a half-circle with bulge 1 and one with bulge −1 and check which side of the chord each lands on. It should also cover a bulge above 1, to confirm the large-arc case still sweeps correctly.